Notification settings do not survive the move to server-kept settings. When the server has nothing for this installation and company, the app sends a blank record. The user's old sound, vibration and time-window choices are lost, and the server never learns the device's push token. After a restart with a remembered company, notification registration does not start until the company is chosen again. A failed sync can also escape unobserved, and the sync service does not wait for it to finish. Notifications should keep working, and keep the user's earlier choices, across upgrades and restarts.

Right now the constructor subscribes an async void handler to syncService.OnTriggered. The sync service fires it and moves on, and any exception from the API or the key-value store only reaches the finally block on its way out, unhandled. When there are no settings, or the ServerId is Guid.Empty, the handler logs a warning and pushes a fresh NotificationSettingsDto with nothing in it. Registration is also tied only to the OnSelectedCompany event. If the authentication service restores a selected company while loading, that event probably never fires for this service, so nothing registers.

I'll make the handler return a Task and wrap the subscription in e.WaitUntil, which probably lets the sync service wait for the work to finish. I'll add a catch that logs the error. The finally stays where it is, so the semaphore is still released. For the empty-server case, I'll seed the new DTO with DeviceToken and run the legacy migration before SetNotificationSettingsAsync, so old choices are uploaded once. Register already resends settings whose token differs, but that would be a second round trip. For startup, I'll continue on IsLoadedTask and call AuthServiceOnOnSelectedCompany when IsCompanySelected is true. That reuses the existing path instead of a separate startup routine.

Edge cases: DeviceToken may still be null when the first sync runs, and SetDeviceTokenAsync only patches settings once registered. If the user picks a company just as loading finishes, the explicit call and the event could both run, so the state checks need a look. A test should check that a first sync after an upgrade stores the migrated options and the token on the server, and that a restart with a remembered company registers without any further selection.